If a book's zip on the cloud is damaged, the download currently breaks instead of failing cleanly. A damaged zip should leave the previously downloaded book in place and not record the new manifest, so the next run retries, while the overall download still reports completion.

Right now `extractZipFile` opens the archive and streams each file entry with nothing around it. A damaged file makes it throw a `ZipException` straight out of `downloadJSONSucess`. That callback then probably never reaches `finishedProcessing` or the error path, so the set is left hanging. I'd rather have the helper catch `ZipException` and return whatever it wrote before the damage. The callers already treat that list as the result, so this is simpler than adding try/catch at every call site. But once it returns an empty list instead of throwing, the existing `File.Exists(set.bookFilename)` check would delete the old book with nothing to replace it.

So in `downloadJSONSucess` I delete the old book only when `filenames.Count > 0`. When the count is zero, I send it to `downloadJSONError` with "no file in the zip", which should keep the manifest unsaved. The test writes "damaged" as a new `6_second.json.zip` with a bumped manifest. It then checks that the last note is "complete", that `Second_external.txt` still holds the old book, and that `Second_manifest.txt` still reads "5_second.json".